The two mail-sending helpers in the shared utility code use a local variable called userName for two different things. In one method it holds the support team's display name, and in the other it holds the support email address. Neither is a user name, and the mail login is a separate setting. Rename these locals so each says what it holds. Sent mail should not change at all.

In the first method, userName holds "Chess Server Support Team". It sits next to supportAddress and is passed as the display name when message.From is built. In the second method, which attaches an image, userName holds "support@mailhost.example" and is the only argument to the MailAddress constructor. Both methods also read mailUserName from the app settings for NetworkCredential. So a reader sees userName beside mailUserName, guesses a link to the login, and then finds the same name meaning a display name in one place and an address in the other.

The fix is a pure rename. In the first method userName becomes supportName. In the second it becomes supportAddress, which matches what the first method already calls that address. I could pull the repeated address out into a shared constant, but that would change the structure of the file. For now I am keeping the work to clear names inside each method. Each variable is local, so only its declaration and its one use in message.From need to change. The credentials, the subject, the body and the image logic stay as they are. No behaviour changes, so the main thing a test should pin down is that From still carries the same address and display name.